The build of the rewards screen code breaks or is about to break: the generic local name used for the coin medallion's pointer handler collides with another local of the same name elsewhere in the enclosing method. I want it to compile again while the coin's hover, exit and click behaviour stays exactly as it is now.

In the early-return branch that builds the single coin medallion, I attach a RewardsPointer to the coin's game object and store it in a local called pointer. Its Enter handler whitens the coin, tints the shine with RewardsArt.Gold at 0.22 alpha and scales the coin to 1.06. Exit restores the grey tint, clears the shine and resets the scale. Click calls CloseAction. C# does not allow a nested-scope local to share a name with a local in an enclosing or sibling-overlapping scope of the same method. The wider work probably introduces, or already has, a pointer variable for the regular cards in that method, which gives a conflict.

Renaming the coin's local to coinPointer is the smallest fix. Renaming the other variable would touch more code, and pulling the branch into its own method is more restructuring than this needs. Only the name changes. The three lambdas, the colours, the scale, the SetAsFirstSibling ordering and the Cards.Add call stay as they are. I still need to check that no other reference to the old name remains in this branch. A test, or a manual check, should confirm that hovering the coin still lights the shine, that leaving it restores the coin, and that clicking it closes the screen.